When a pentacle (five-pointed star) is drawn on the canvas and then rotated, certain angles make the star come out broken. Its inner corners get NaN or infinite coordinates, so the outline is wrong or missing. This happens when two outer tips that form one edge of the star line up vertically. The star should render correctly at every rotation angle, because users can rotate shapes freely in the editor and a shape that vanishes at some angles looks like a bug. The outer tips and the order of the points should stay exactly as they are.

The code first places the ten points of the star. For each of the five edges, it takes outer tips p1 and p2 and builds the line in slope–intercept form. It stores pentacleSlope[i] as dy/dx and pentacleIntercept[i] as the cross term over dx. Then, for each pair of neighbouring edges i and p, it solves for their intersection and writes it to index (2i+3)%10 as an inner corner. The existing comment already admits the flaw. When p1.X equals p2.X, the slope and intercept are infinite or NaN. Every intersection that uses that edge is then poisoned, so two inner corners break.

The cause is the y = mx + b form itself, which cannot express a vertical line. I could special-case vertical edges, but that needs branches and a tolerance for "almost vertical". I could also switch to a fully general line form. Neither is needed. If I keep the slope and intercept as numerators and store dx separately in a new pentacleDenominator array, each edge becomes the line dx·y = dy·x + c. That form stays finite for any two distinct points. Two such lines can then be intersected by Cramer's rule with det = dy_i·dx_p − dy_p·dx_i. The X result is (dx_i·c_p − dx_p·c_i)/det and the Y result is (dy_i·c_p − dy_p·c_i)/det. The Y numerator keeps the same expression as before; only its divisor changes. The X numerator gains the dx factors. When no dx is zero, this is the old formula multiplied through by dx_i·dx_p, so the results are unchanged.

For edge cases, det is zero only if two neighbouring edges are parallel. That should not happen for a real star, but it could if width or height is zero. In that case the old code also divided by zero, so this change does not make it worse. The division now happens twice per corner and no longer at each edge. Nothing else has to change, because the array and index layout stay the same.

A test should rotate the star until one edge is exactly vertical and check that all ten points are finite. It should also compare the inner corners at an ordinary angle with the values the old formula gives, within a small tolerance.